Message classes serialize through `ItemInfo` calls that are all named `A`. Write and read look the same and differ only by `out`. That makes mismatched serialize/deserialize pairs easy to miss in review. Serializers should state plainly whether they write or read each field.

Today `Serialize` pushes ItemCount, Timestamp, Checksum and Flags through `aa.A(...)`, then Data with a 24 argument. `Deserialize` pulls them back with `aa.A(out ...)`, also passing 24 for Data. The overload named `A` hides direction. The only cue is `out`, and that is easy to overlook when checking that the two methods line up in order and in the width argument. The fix is to call `aa.Write` in the serialize path and `aa.Read` in the deserialize path. The field order stays the same, and so does the 24 on Data. The comment that ties the two 24s together still applies.

The rename is meant to be a rename only, so the bytes on the wire should not change. `ItemInfo` presumably has to expose the new names with matching overloads, including the two-argument form. Every other message class that calls `A` has to move at once, including comments that mention `A` calls. I could keep `A` as an alias, but then the ambiguity would persist, so I won't. A round-trip test per message should confirm that every field, including the 24-width Data, survives unchanged.